The material round-trip test for DalraDor asks its local TextureServer for a texture at a fixed path, "red.png". A downloaded texture is kept in the temporary folder under a name built from its URL. So when a later run gets the same port again, the preview can find an earlier run's file and never request it. The assertion that exactly one GET reached the server then fails at random. The test should pass on every run, no matter what earlier runs left behind or which port the server gets.

The test starts a TextureServer that serves a solid red image. It points a glTF2Material's BaseColorTexture at server.Url("red.png"). It then checks, among other things, that the glTF export carries that same URI as the image uri, the server logged exactly one request, that request was "GET /red.png HTTP/1.1" with an ElviDex user agent, and the material explode component gives the URL back. The single-request check assumes the preview always downloads the texture. But the downloaded file is cached in the temporary folder under a name derived from the URL. If a run lands on a port an earlier run already used, the URL matches exactly and the cached file is probably reused. No request arrives, and Assert.Single fails.

One option is to delete the cached file before the test. That would mean copying how the cache names files from the URL, which ties the test to a detail it should not know, and a leftover from a crashed run could still get in the way. Another option is to change the caching code itself, which is more than this problem calls for. The simplest fix is to make the URL unique for each run. I put a fresh Guid in "N" format in front of the file name, giving a path like "<guid>/red.png". The URL then cannot match any earlier run's, whatever port the server gets, and the ".png" ending stays the same in case anything reads the image type from it.

Every place that currently builds or expects "red.png" has to use the new path variable. That covers the SetInput call, the comparison with the exported image uri, the expected request line (now built by interpolating "/" + path), and the tuple compared against the explode outputs. The path needs a short comment explaining why it is unique, so nobody later simplifies it back to a constant. One thing still needs checking: that TextureServer serves any request path, including one with a subfolder, and does not only answer "red.png". I expect it does, because the test already records the raw request line.

The test should still confirm that exactly one GET with this exact path and the ElviDex user agent reaches the server, and that the URL makes it unchanged through both the export and the explode component. Together these pin down that the preview really downloads the texture, which is the point of the assertion.